The K-line chart decides which panes are shown (the K-line pane, the volume pane and the guide pane) by checking whether the name of the current DivStatus value contains the letter K, V or G. This ties drawing and header double-click handling to how the enum members are spelled. Renaming a member, or giving one a name that happens to contain one of those letters, would silently show or hide the wrong panes. I want pane visibility to come from an explicit statement of which panes each status shows, with chart behaviour unchanged for the existing statuses.

Right now the chart asks `DivStatus.ToString().Contains(...)` in three places. `OnMouseDoubleClick` uses it to decide whether a header hit on `kk`, `kv` or `kg` counts and raises `DoubleClickDivHeader`. `OnDrawActiveObjects` uses it to pick which panes get `DrawActiveObjects`. The main draw routine uses it to lay out and draw the K-line, guide and volume frames. The comment in the double-click handler even warns that pane names must keep containing K, V or G. That says it plainly: the rule lives in the spelling of enum identifiers, and nothing enforces it. The compiler cannot catch a rename that breaks it, and a refactoring tool would make that rename without a warning.

The fix is to make the mapping from status to shown panes explicit. I put it next to the enum, as an extension on the status type that names the visible panes with the letters K, V and G. That keeps the call sites almost the same. Each check still reads as "does the status include K", but the letters now come from a deliberate table instead of from `ToString()`. I considered giving each pane its own boolean helper, or turning the enum into flags and testing bits. Both would mean rewriting every call site and touching the enum's values, which is a larger change than the problem calls for. A single helper that returns the pane letters also keeps the three call sites uniform. This helper belongs with the shared customisation code, so the file stops importing `BRITEZA.XTrend.Common.Custom` and `BRITEZA.XTrend.Common.Custom.Data` as namespaces and instead uses `using static BRITEZA.XTrend.Common.Custom`. The new drawing classes (`JBoundsDiagram`, `JCoordinate`, the candle and histogram diagrams) import it the same way to reach `Style` and `Data`. Any other file that still imports the old namespaces needs a look and the same adjustment.

For edge cases, the mapping has to cover every current status value. I think a status missing from the table should give an empty result, meaning no pane is shown, and should not throw inside a paint or mouse handler. Call order stays the same: the double-click path still tests the header hit first and returns early on a pane hit, so the base handler is still skipped. In the main draw routine the K-line pane is still drawn first, then the guide pane, then the volume pane. The footer is drawn regardless of status, as before.

The comment above the double-click check has to change too. It should say that the helper names the shown panes, instead of warning that enum names must keep certain letters. Every remaining use of `DivStatus.ToString()` anywhere in the project should be checked, because a missed one would keep the fragile behaviour alive.

A test should walk every `DivStatus` value and check that the helper reports exactly the panes that status is meant to show. The expected results should match what the old letter test produced for the current names, so nothing changes visually. It should also check that renaming a member leaves the result unchanged. Ideally a rendering or hit-test check confirms that header double-clicks raise `DoubleClickDivHeader` only for panes that are shown.